In the map editor's rectangle-drag code, the loop over the union of the old and new rectangles names its per-cell variable `mouseLocation`. That name is misleading. The value is not where the mouse is. It is just the grid cell being visited in the nested loop. Readers may assume the code only acts on the cursor's tile, when it actually paints, clears or restores every cell in the region. I want this loop to use a plain, accurate name for the visited cell, with no change in editor behaviour, so the drag logic is easier to follow and maintain.

The loop goes through every cell from `union.minLoc` to `union.maxLoc`. For each cell it builds a `Location` and its symmetric counterpart. It then handles two cases. A cell that enters the new rectangle gets painted with the selected terrain on button 0, or reset to Plains with its entity removed on button 1. A cell that leaves the old rectangle, and whose symmetric cell is not in the new one, is restored from `cachedBoardState`, including any cached entity. Every use calls the loop cell `mouseLocation`, which suggests the cursor position. The actual mouse position is something else, and only the drag corners come from it. That mismatch is the whole problem.

I'll rename the variable to `location`. It sits right next to `symmetricLocation` and pairs well with it. I thought about a name like `cellLocation` or `tile`, but `location` matches the `Location` type and the helpers' parameter style, such as `SetTerrainAtTile(location, …)`. Every reference has to change together: the `GetSymmetricLocation` call, the `Contains` checks on both rectangles, the calls to `SetTerrainAtTile`, `RemoveEntityAtTile` and `AddEntityAtTile`, the `terrainMap[x][y]` lookup, the `entityMap` key lookup, and the debug log string. If I miss one, it won't compile. That makes the rename low-risk, because the compiler catches any stragglers.

The conditions, the button handling, the symmetry check and the comments all stay as they are. Nothing outside this block should need to change, though I'd still search the file for any other `mouseLocation` that really does mean the cursor and leave that one alone. No new test is strictly needed. If there is coverage for rectangle dragging, it should still pass as it stands. That means painting on left-drag, plains plus entity removal on right-drag, and restoring cached terrain and units when the rectangle shrinks.